When envelope tracking is enabled, Align should search for the delay over both bands. When it finishes, the generators and the AWG should hold the delays it reports in the envelope tracking model. Otherwise the bench may be left at some other setting, probably the last point tried, and a later Run does not match what alignment found.

The risk in a sweep is that it writes trial delays to the instruments and never writes back the best ones. The model then reports Delay and DeltaDelay that the hardware does not hold. I still need to look at how Align walks the two bands and what it leaves on sg1, sg2 and the AWG. The SA in the measurement engine now goes into a field rather than a local, probably so the alignment measurements can reuse the same analyzer; that path still needs a look.

The test should read the state back from the hardware, not trust the model. It opens fresh SignalGenerator and ArbitraryWaveformGenerator handles and calls UpdateConnection on each. It then checks Delay as AWG TriggerDelay minus sg1 IQDelay, the same convention as a manually entered delay. It checks DeltaDelay as sg2 IQDelay minus sg1 IQDelay. Both comparisons round to 12 decimal places, so the values must match to that many places, not merely approximately.